The synoptic view currently shows its indicators as static drawings. Clicking them does nothing, and their state never reflects the host program's equipment. The configuration database already defines which equipment conditions drive each indicator's state and which actions a click should trigger, but the view ignores both. The host program should be able to give the view its list of equipment. Indicators should then show live state derived from that equipment and respond to clicks with the configured actions. This should include indicators added or changed during an edit session, once editing ends. Live state must not override the indicators while the user is editing.

Today, when the Sinoptico property is set, the view only raises change notifications for HaySinóptico, NombreSinoptico and HayPáginaSeleccionada. No indicator is linked to any equipment, and no click action is built. The host has no way to hand its equipment view models to the synoptic. Meanwhile the database configuration holds DatosConfig.ActivadoresSinoptico, which define state conditions, and DatosConfig.AccionesSinoptico, which define click actions. Those structures have nothing to work on, so the indicators stay inert.

I expose the equipment as a collection of EquipoViewModelV2. I back it with GestorAccionesIndicador.ListaViewModelsEquipos rather than keeping a separate copy in the view, so the action side and the state side always see the same list. From there I need one place that rebuilds everything. It points GestorAccionesIndicador at the current synoptic, asks it to build the indicator actions, and then builds one state calculator per indicator across every page. Each calculator gets the indicator, the configured activators, and the plain equipment objects pulled from the view models. Having a single rebuild method avoids duplicating this in each trigger. It gets called when the synoptic changes, when the equipment list changes, and when the menu's end-of-edit action runs, because indicators added or modified during editing would otherwise have no state and no actions. Changes to the database configuration also need it, so I make it public and document that the host must call it after reconfiguring.

For the state itself, I could subscribe to change events on each equipment. A periodic check is simpler and robust to equipment that does not notify. A DispatcherTimer at one second runs on the UI thread, so calculators can touch indicator visuals directly. I create the timer only once, on the first rebuild that gets past the null checks, so repeated rebuilds do not stack timers. The tick skips all updates while EdicionActiva is true, so live state does not fight the editor.

Edge cases: either the synoptic or the equipment can arrive first, and both may be null. So the rebuild always clears the old calculators, and it returns before building new ones if either is missing. The action manager is still told about the synoptic and rebuilds its actions even in that case. Whether CreaAccionesIndicadores copes with a null synoptic or a null equipment list is something I still need to check. The timer also keeps running after the view is discarded. Stopping it on unload probably deserves a look.

Tests should cover several things. Setting equipment before the synoptic, and the reverse, should both end with one calculator per indicator. Ending an edit session should include new indicators. Calling the rebuild many times should not multiply timers. Ticks should not change indicator state while editing is active, and should update it once editing is over.